This device class no longer builds alongside the ATC code. The ATC now has its own channel profile, cold-junction and reading types, some with the same names as the PCB family's types, and the file imports both namespaces. That makes those names, and the reply-handler delegate name, ambiguous. The version and temperature reply parsers also assume things about the result types that no longer hold. I want the file to compile again, bound explicitly to the ATC's types, with the version, temperature and temperature-range replies still parsed as before.

Today the file imports the PCB data namespace and the CPPI commander namespace. The ATC now keeps its own channel types under its own data namespace, and some of them share names with PCB.Data, so bare names such as the channel profiles, the electricity item type and the all-electricity reading can resolve to the wrong family or to two at once. I prefer explicit using aliases to the ATC types, the same approach the other device file already takes. Fully qualifying every use would be the alternative, but it is noisier and easy to miss in one place.

AnalyseReturnValueHandler runs into the same problem. The three inner parsers, InnerGetiVersion, InnerGetTemperatureRange and InnerGetTemperature, declare their handler with the bare delegate name. With the new imports in scope that name probably no longer resolves uniquely. Probably a member or nested type called AnalyseReturnValue now sits close by, and I still need to confirm that. Writing Selbera.Comm.Devices.AnalyseReturnValueHandler pins each handler to the delegate I mean, without renaming anything.

In the version handler, a reply without ':' still counts as a failed parse. Only the construction of the result changes: it now goes through iAnalyzer.CSTVersionToiVersion instead of a string constructor on iVersion, which probably no longer exists, so the version format is read in one place. In the temperature and temperature-range handlers the result starts as default(T) instead of null. If Temperature and TemperatureRange are value types, null does not compile. If they are classes, default(T) is still null. Either way the failure path does not change. The comments say the field order stays the same: value then unit ID for a temperature, lower, upper then unit ID for a range.

Other code has to follow: the ATC parser partial, the ATC data classes and enums, and the second device file with its own aliases. Any caller that checks the parser result for null needs a look in case the types are structs. A test should cover three cases. A version reply with ':' parses, and one without it fails. A temperature reply with trailing extra fields still gives the value and unit. A range reply keeps lower, upper and unit in that order.